The provisions calculation editor in FPCalcProv still refers to the general form, collection, remoting and configuration types by their old ELDETEC names. The other screens, like the new MainForm here and the editors in FPPainel and FPResc, already use the WK framework for these. This editor needs to build and run against the WK framework in the same way. It should keep its current behaviour when loading the grid, saving and recalculating provisions (for one company or for the office's companies), and deleting. It also still needs to register as the editor for CalculoProvisao records, and it must still release its event subscriptions when disposed.

The editor is ProvisoesRegistroEditor, derived from RadarRegistroEditor. Today it relies on several old framework types. It binds itself to CalculoProvisao through the ELDETEC.Windows.Forms.RegistroType attribute. It hooks GravaRegistros and RegistrosGravados with ELDETEC.Windows.Forms.RegistroEventHandler in the constructor and unhooks them in Dispose. It builds its grid list through ELDETEC.CollectionHelper.GetSynchronizedList, both in the two LoadGrid overloads and in DataSource. When saving, it collects results in an ELDETEC.Windows.Forms.RegistroCollection of Registro pairs. It forwards progress through ELDETEC.Remoting listeners and broadcasters. It reads WKAppSettings.ConfiguracaoTesteAutomatizado, which it gets through the ELDETEC.Configurations import.

The companion code in this project has moved to WK: the MainForm that hosts this editor, and the other Radar editors in FPPainel and FPResc. That code imports WK and WK.Windows.Forms, and uses the WK.Windows.Forms.RegistroType attribute. The base RadarRegistroEditor probably now declares its events with the WK delegate and argument types. If so, the handlers here no longer match, and the old attribute would not be read by a form framework that looks for the WK one. That mismatch is the real cause. This file is simply behind the rest of the migration.

I will keep the fully qualified style the file already uses and only change the qualifier from ELDETEC to WK for the framework types. That covers Windows.Forms, CollectionHelper and Remoting. I considered adding a using for WK.Windows.Forms and shortening every reference, as MainForm does. Keeping full qualification matters here because the file still imports the ELDETEC namespace alongside WK. Short names like CollectionHelper or Registro could then become ambiguous if both namespaces still define them. It also keeps the edit mechanical, so the logic of OnGravaRegistros, OnRegistrosGravados and ExcluiEmpresaUnica can be left alone. The ELDETEC.Radar types stay as they are: EmpresaEventHandler, RadarInstance and the Folha biz and objects. Only the framework layer moves.

For the imports, I swap ELDETEC.Configurations for WK.Configurations so that WKAppSettings resolves, and I add WK. I also add an alias that fixes TipoProcessoLog to ELDETEC.Radar.Integracao.Radar.RadarLog.TipoProcessoLog, as the FPResc editor does. The file probably uses TipoProcessoLog further down when it logs the calculation. With WK imported next to ELDETEC, the short name may otherwise resolve to the wrong type or become ambiguous. I still need to check where it is used and confirm that the alias points at the type the log call expects.

The edge cases are mostly in the event wiring. The subscribe in the constructor and the unsubscribe in Dispose must use the same delegate type and method, or the removal silently does nothing. The comment there explains that handlers are removed before the business objects are disposed. The static InicializouEmpresa subscription is untouched and must stay balanced. In OnGravaRegistros, the remote event handler taken from CalculoProvisaoTag must now be a WK.Remoting.RemoteEventHandler. That means the tag classes probably need the same move, along with any other place that builds these tags. Those files still need a look. In OnRegistrosGravados, the saved record replaces the grid row with the same Competencia. That behaviour does not depend on the namespace, so it should come through unchanged.

A test should pin down four things. First, the editor builds and the form framework resolves it as the editor for CalculoProvisao. Second, saving a single-company calculation puts exactly the saved records back into e.Registros and updates the matching grid row. Third, the office-companies path reloads the open company's calculation through LeCalculo. Fourth, after Dispose, raising GravaRegistros or InicializouEmpresa no longer reaches the editor. Under the automated-test configuration, the end-of-processing broadcast should still reach the caller's handler.